Several identifiers in the BDSeries code are misspelled. Examples are "searchComand" and "requestComand" in the search-request builder, "IsRuning", "AsyncFindTimout", "ProccessSearchResponse", "buferFrame" and "dewrapThread". The misspellings make the code harder to read and harder to search. The wanted outcome is consistent, correctly spelled names. The bytes produced and all runtime behaviour must stay exactly the same.

The method that builds the search request uses two locals, searchComand and requestComand. It takes the ASCII bytes of "00,????" and XORs each one with 0xFF. It then copies header followed by those bytes into an array that is one byte longer, sets the last byte to 0xFF, and returns the base64 of the result as ASCII bytes. I only want to rename the locals to searchCommand and requestCommand. The loop bound, the copy offsets and the 0xFF terminator must stay exactly as they are so the request bytes do not change.

Neither name escapes the method, so this part is local. The other misspellings cross members. IsRuning, AsyncFindTimout, buferFrame and dewrapThread are fields. ProccessSearchResponse is a method, and it may have callers elsewhere that I still need to check. The ChangeZoomParameters parameter is also worth a look, because callers using named arguments would break. A rename can't be covered by a behaviour test, so the real check is a clean build. A byte-for-byte comparison of the search request before and after would confirm nothing else shifted.